When a save or update on the city, state, location, store locator or user type data objects fails, for example because a required name is missing, the caller does not reliably get a plain failure result. A failed save should be reported once and not sent to the database a second time, and the method should return 0. Callers can then check the count and carry on.

The save and update methods (SaveCity, UpdateCity, SaveState, SaveLocation, SaveNewStoreLocator, UpdateStoreLocatorBYStoreLocatorID, SaveNewUserType, UpdateUserTypeByID) probably share one execution path in the data layer. That path needs a look. When the command fails, it likely either lets the exception escape or runs the statement again. I want one rule there: publish the failure once, do not re-execute, and return 0 as the affected-row count. I prefer a single rule in the shared path over a guard in each method, and I don't want to reject null names up front, because the database constraint already defines what counts as a failed save.

The tests should pin this down with null names, since a null name fails against a required column. For updates, I use rows that already exist, so a failed update can't be mistaken for "no row matched". The store locator case matters most: the row still has to delete with a count of 1 afterwards, which shows the failed update left it in place. A retried save must not leave a stray row behind.